Two members used by the OnlyOffice document controller are being renamed elsewhere. The open-log recording parameter `soloVisione` becomes `readOnly`, and the personalization accessor `PersForBririnorApp` becomes `PersForKordApp`. The controller must be brought in line so it compiles. Its behaviour must not change: view-only opens are still logged the same way, and the obsolete-document warning still shows the same text.

Today, when OnlyOffice is enabled, the controller logs every open through `_openLog.RecordOpen`. It passes the named argument `soloVisione: !edit`, so an edit that was requested but is disabled in configuration is recorded as view-only. `ObsoleteWarning` passes `MessaggiPolicy.ObsoleteOpenWarning` a lambda that reads `_current.PersForBririnorApp(12).Pers2`. Because the log parameter is renamed to `readOnly` and the accessor to `PersForKordApp`, both call sites stop compiling. Named arguments break on a parameter rename even though the position stays the same.

I am renaming the call sites and keeping the named argument. I am not switching to a positional one, because the boolean's meaning is easy to get wrong and the comment explains it by name, so I am updating the comment too. The negation `!edit` and the argument `12` stay exactly as they are. Other callers of `RecordOpen` and `PersForBririnorApp` probably need the same update and are worth a search. A test should check that a disabled edit still logs with `readOnly` true, and that the obsolete warning still draws on `Pers2`.